The retained (power-off) ranges of a motion-control project are not saved with the project today. When the project is saved and opened again, the ranges that keep value-base data through a power failure are lost, so users have to enter them again. They should be saved together with the rest of the project. On load they should come back in the same order, each still pointing at the right value base and owned by the right project. A collection that has already been restored must not load a second time.

PowerOffCollection holds a sorted List<PowerOff> and a ProjectMC parent that is assigned in its constructor and has no setter. The class is not serializable, so it cannot be saved along with the project. The same gap exists for the axis collection, and I am closing it there in the same way. Each PowerOff reaches its value base through parent, then the project, then the project's own Parent, then VS. That means the base can only be resolved once the whole chain of parents is linked again.

I am implementing ISerializable. GetObjectData writes the item list under "Items". The deserialization constructor only keeps the SerializationInfo, because when it runs the object graph is not finished yet. I could use the automatic [OnDeserialized] callback instead, but at that point Parent is still null, and PowerOff needs it to look up the base type. So I am adding an explicit public OnDeserialized that the project calls after setting Parent. That requires a setter on Parent. The method reads the list, sets each item's Parent to this collection, calls the item's own OnDeserialized, and then clears _info. If _info is null, the method returns early. That makes a second call do nothing, and it also makes the call harmless on a collection that was created normally.

Some things still need a look. ProjectMC's save and load code has to set Parent and call OnDeserialized in the right order. I should also check whether an empty list round-trips without problems. CollectionChanged is not raised on restore, which is probably fine during loading. A test should save a project with several ranges on different bases and reload it. It should check that the order, Start, Count and Bas all match, and that every item's Parent is the collection. It should also confirm that calling OnDeserialized twice does not replace or double the items.